The SharePoint organizations list needs checking beyond its link to an organization's sites. It should also show the organization's name and the user who owns it, next to each other in the table. Right now a missing owner column would slip by unnoticed.

The SiteAndSubSiteAreAdded test fetches SharePointOrganizations/Index only to check that it contains the link to /SharePointSites?organizationId=1401. That proves the row links through, but not that the row shows the owner. A broken or missing owner cell would still pass. I want the page kept in a local variable so that one fetch serves two checks. The second check is a regex that expects "Fabrikam</a></td>" followed by "<td>hostadmin</td>".

I use Assert.Matches with \s* between the two cells rather than a plain Contains. The markup probably puts whitespace or a newline between the name cell and the owner cell, and an exact string would depend on that. The test relies on the seed data still having organization 1401 named Fabrikam and owned by hostadmin. The view presumably needs an owner column in that position, and I still need to check that.